The subscribe and unsubscribe methods for the Changed event on ColorSwatch are hard to read. Their parameter and local names (eventHandler, eventHandler2, eventHandler3, value) say nothing about what each variable holds in the compare-exchange retry loop. That makes the lock-free logic harder to review and easier to break. I want these methods renamed so their intent is obvious, with behaviour left exactly as it is.

SubscribeChanged and UnsubscribeChanged both read the changed field and combine or remove the handler. They then try Interlocked.CompareExchange and loop until the value they read is still the one in the field. The loop itself is correct, but the names hide it. eventHandler2 is the value most recently observed in the field, eventHandler3 is the snapshot the new delegate was built from, and value is the candidate. I'll rename them to current, previous, and combined or remaining, and rename the parameter to handler. Then the exit condition, current != previous, reads as "someone else changed it, try again." The existing doc comments already describe the loop in those terms, so the new names fit them.

I'm keeping the explicit loop rather than swapping in a compiler-generated field-like event. The public method names and the lock-free contract stay the same, and other code may call these methods directly. This is a pure rename: same order of operations, same casts, same comparand. A handler that was never added still leaves the list unchanged, because Delegate.Remove returns the same delegate. Since only parameter names change, callers are unaffected unless something passes the argument by name, which still needs a look. Any existing test of concurrent subscription and of unsubscribing an absent handler should pass unchanged.